Some local variables in the recording code have names that say nothing about what they hold. Examples are the firmware version computed for the graph "about" data, and the start time and duration measured around the writing step after uploading ends. They should carry descriptive names so the code is easier to read and maintain. Behaviour and the log output must not change.

Two spots use throwaway names. When the graph about data is filled in, the controller firmware version arrives in thousandths, for example 2045. It is divided by 1000 into a double called temp1 and formatted with "F03". In UploadingEndedEventHandler, the time around PostHandling is measured with time2 as the start point and timeW as the elapsed span. That span is then logged as "Writing time=" in milliseconds. None of these names tells a reader what the value is, so I am renaming them to firmwareVersion, writingStart and writingTime.

This is a pure rename inside each method. The expressions, the "F03" format and the log message text stay exactly as they are. The variables are locals, so no other code refers to them and nothing else in the project needs to change. I am not changing how the timing is measured or how the version is formatted, since that would go beyond tidying names. No new test is really needed. If one exists or is written, it should check that a firmware value like 2045 still becomes "2.045", and that the debug log still shows the same "Writing time=" text.